Translation work in the editor lives only in memory until it is applied to the .resx files. Closing the app or reloading from disk drops anything not yet applied, and a column added from the menu but never edited is gone after a reload. I want to save the project, meaning its root path and every translated string including unapplied edits, to a file. I want to open that file later in a fresh window, see the edits in the grid again, and apply them to the .resx files from there.

Today Reload clears the tree and the used languages and builds a new SolutionResourceFileList from lblProjectRootPath.Text. Any edit made in the grid but not yet written with btnApplyToResX is therefore lost, because the list is rebuilt purely from disk. The cell-edit handler does the work of adding a translated language file to a ResourceFileLanguageRef when one is missing, and of storing the string. That logic is inline, so nothing else can feed translations in. Neither Button3 nor Button4 does anything for a project file yet.

I plan to move the edit logic into a SetTranslation routine that both the grid handler and a loader can call. Saving walks NeutralResXlist, each TranslatedLanguagesResX and its Strings, and writes one element per string, with the resource key, language and key as attributes, under a root that records RootDir. Loading should feed those elements back through SetTranslation inside Reload, after the list is built from disk and before languages are gathered. That way the saved languages become columns exactly as if they had been edited. A separate merge step after Reload would have to rebuild the columns a second time. The dialogs need CheckFileExists switched on for open and off for save, so that save can name a new file.

The test has to prove a round trip across forms, which is why FindNode gets an optional frmMain. The test needs an edit in an existing language (de) and one in a language added from the menu (es) that never existed on disk, and it saves. Then a new frmMain loads the file, checks that the root path label and the grid show "Cerrar", and applies. Finally it reads both .resx files back to check "Speichern" and "Cerrar" were written.